In the code that builds the DNA double-helix shapes for CDXML output, the boolean that decides which strand colour each spline segment gets is named `answOIS`, and what that name means is unclear. The logic behind it is tricky, since it depends on parity and on which half of the segments is being drawn. The variable should have a name that says what it decides, so the colour selection is easier to read and maintain. Behaviour must not change.

Inside the loop over the spline configurations in `result`, a local boolean is set from `AlgebraicOperations.IsOdd`. In one branch it tests `j`, or its negation, depending on whether `result.Count / 2` is odd. In the other branch, for the first half, it tests either the negation of `IsOdd(j + 1)` or `IsOdd(j)`. Then, when `dNACurveParameters.Count > 0`, the flag decides whether `usedCurveColor` becomes `secondCurveColor`. The flag exists only to make that decision, so I will call it `useSecondCurveColor`. I considered going further, for example folding the parity checks into a helper or simplifying `!IsOdd(j + 1)` down to `IsOdd(j)`. I am keeping this to a pure rename because the crossing pattern is subtle, and any rewrite of those conditions should be reviewed on its own.

Every reference is inside this method: the declaration, the four assignments across both branches, and the two `if` checks. All of them must change together, and no assignment should be left using the old name. Because the expressions stay identical, the generated output stays the same. A snapshot of the CDXML produced for a DNA shape, taken for both an odd and an even `result.Count / 2`, should compare identical before and after the change.